In the join activity's property view, only typed characters reach the activity's join expression. Deleting, cutting or accepting a completion leaves the saved expression out of date. Opening the view with no join activity bound also crashes. The stored expression should always match the editor text.

Right now the view sets editor.Text from the JoinActivity when the DataContext changes. After that, it only responds to TextArea.TextEntered. That event fires when text is typed, so backspace, delete, cut and inserted completions never raise it. JoinExpression then falls behind what the user sees. The DataContextChanged handler also casts with `as` and reads JoinExpression straight away, so a null or non-join DataContext throws.

I'll hook editor.TextChanged, which fires for every edit, and write editor.Text back to JoinExpression whenever the DataContext is a JoinActivity. I'll keep TextEntered, which probably drives completion, rather than fold the sync into it. Setting editor.Text in the DataContext handler also raises TextChanged, which writes the same value back. That is harmless. For the load path, a null-conditional read falling back to string.Empty avoids the crash. A test should check that deleting characters updates JoinExpression, and that a null DataContext leaves the editor empty without throwing.